The sliding menu panel does nothing on its upgrade and mansion tabs. Shop boosters and achievements each get a cell per entry, but the regular upgrades and the mansion (house) upgrades show no cells, so a player cannot raise upgrade levels or buy mansion decorations from the menu. Each upgrade should appear as a cell with its name, level and price. A tap on buy should purchase it for coins or gems, and holding buy should repeat the purchase at a quickening pace. Each mansion upgrade should be buyable for prestige in its set order, and it should show when it is short of prestige, fully upgraded, or still locked.

The scene builder wires the sliding menu by hand. It creates the panel, gives GUISlidingMenu one content root per ShowedContentType, and hands it templates for booster and achievement cells, each built on a prefab from EngineLoop.CreatePrefab. The menu's Start clones those templates once per shop content and achievement. There is no template for upgrade cells or house upgrade cells. As a result the Upgrade and House content roots stay empty, and no GUIUpgradeCell or GUIHouseUpgradeCell exists to call.

I need two new template builders that follow the existing pattern. GUISlidingMenu has to get matching serialized fields, `upgradeCellTemplate` and `houseUpgradeCellTemplate`. Its Start also has to create one cell per upgrade in UpgradeManager.Instance.Upgrades and one per entry in HouseUpgradesList. Upgrades open as the player advances, so RefreshCells should toggle each upgrade cell's visibility from `IsOpen`. The menu keeps its own map of upgrade cells for that.

For the upgrade cell I reuse MenuCell for the buy button, the same helper the booster path probably uses, and then fill in the fields GUIUpgradeCell reads. The level label does three jobs: it is the text label, the transform the cell animates, and a GUIControl for the level scale pop. The "new" badge carries a SkeletonAnimation with an idle animation named "new", which is why the Spine.Unity import is needed. The buy button gets a tk2dSprite so the cell can swap between "button_buy" and "button_buy_off" as affordability changes. The hold-to-repeat behaviour is tuned by three numbers: the repeat interval starts at 0.4 s, shrinks by 0.05 s per purchase, and stops shrinking at 0.1 s. I set these here rather than leaving them at defaults. A default interval of zero would spin purchases out in one frame while the button is held.

The house cell has more states, and each one is its own object. There is a buy button with a price label, and a "need prestige" sprite shown as "button_buy_off" with its own price label. There is a completed mark using "button_complete", a locked mark using "icon_lock", and a "new" label mark. There is also a level label and a progress root holding a multiplier label. I build these with the Sprite, Label, Button and Mark helpers rather than a bespoke hierarchy. That keeps child names stable ("buy", "locked", "complete"), and the tests find cells by path through those names. Mark probably returns the GameObject directly, since it is passed straight into object fields here and the MenuCell helper calls `.transform` on it.

Edge cases matter for the upgrade cell. Releasing the hold must stop the repeat. When coins run out the button must refuse presses instead of charging into negative. Upgrades paid in gems, such as autotap damage, have to go through the same cell. For the house cell, the later upgrades must show as locked until the earlier ones in the order are bought. Whether GUIUpgradeCell really pays in gems for that kind, and disables the button rather than just swapping its sprite, is behaviour inside the cell classes. I still need to confirm it there.

The tests should cover these cases. One click at 1000 coins raises MONEY_COUNT to level 1, charges exactly its price, raises the payout and refreshes the shown price. Holding buy for one second lands in a bounded level range. With zero coins the button takes no press. AUTOTAP_DAMAGE is bought for gems and raises the money gun's touch rate. For the mansion: with 2 prestige the lawn shows locked, buying the house upgrade spends one prestige and sets its level to 1, and the house decoration appears. No engine exceptions should occur in either test.